The OTC open-position and close-position dialogs send the order straight away, even when 下单前确认 is switched on. A trader who relies on that setting gets no 订单信息 prompt from these dialogs and no chance to back out. When 下单前确认 is on, both dialogs should show the order (commodity, side, quantity, and price where it applies) and wait for an answer. Choosing Cancel should send nothing and keep the dialog open. Separately, when a logon elsewhere forces the trader out and they choose to leave, the OTC window is left sitting offline in its tab. It should close instead.

Today the OK handlers in NewOrdersform and PWarehouseForm check the quantity (and the price for fixed orders), build the OrderRequest, and call mainForm.dataProcess.TradeLibrary.Order directly. The main form already has SubmitConfirm, which takes the order text and returns yes or no. It is private, though, so the dialogs cannot reach it, and that is why they skip the 下单前确认 prompt entirely.

I don't want to copy the prompt into each dialog. Instead I will make SubmitConfirm internal and call it from both OK handlers, right before Order. This keeps the single place that reads the 下单前确认 setting, which the tests toggle through IniData.GetInstance().ShowDialog, and that shows the 订单信息 message. If the answer is no, the handler just returns. Nothing is sent, IsCloseButtonOKOrCancel is not set, and the dialog stays open so the trader can adjust and press OK again. The open message reads "{commodity} 开仓{买/卖}{n}手 价格{price}" followed by 确定下单吗？. The close message reads "平仓" with " 限价" plus the price appended only when the price box is enabled, because a market close has no price worth showing.

The window staying offline is a separate gap. OtcWindow wires AgencyLogOut to form.Close but leaves m_IdentityEvent unhandled. So after the "logged on elsewhere" prompt the form probably just marks itself 下线 and stays in the host tab. Wiring m_IdentityEvent to Close, the same way AgencyLogOut is handled, disposes the form and empties the tab. The other session should be unaffected because closing only touches this client.

There are a few edge cases. A cancelled confirmation must happen after validation, so the "请输入数量！" and "数量必须为大于0的整数！" messages still come first and no prompt appears for bad input. Every existing test that presses OK in these dialogs now meets a MessageForm when 下单前确认 is on, so each one has to answer it. I'll use a small helper that answers the next confirmations with OK and hands back their texts. The test that switches ShowDialog off mutates a shared singleton. I still need to check whether the fixture resets it between tests, so that later tests don't silently skip the prompt.

For the open-position test, the test should pin down four things. With the quantity set to 1, the first OK answered with Cancel leaves the dialog visible. The only prompt asked so far has the title "订单信息". The second OK, answered with OK, shows text starting with "铜 开仓买1手". And the holding count for CU then rises by exactly one, which shows the cancelled attempt sent nothing.

The close dialogs, both for a specific holding and from the summary grid, and the fixed-price open each answer one confirmation. The stop-loss close after ShowDialog is set to false answers none, which shows that the order goes at once when the setting is off. The logon-elsewhere test gets a new name and now waits for form.IsDisposed. It asserts that the first host tab has no controls left and that the other library instance can still call GetSysTime for t001 with RetCode 0. That replaces the old three-second wait for a "下线" status label.